Several methods in this business-layer class can get stuck retrying forever, or retry when nobody asked them to. The retry state lives on the object, not in the call. A "Retry" left behind by one failure can therefore make a later logged exception loop again, whether that failure came from an earlier iteration or from a method that never retries. The wanted behaviour: a call retries only when the user answers OK to a socket-error prompt during that same call. Any other logged exception ends the call once. Methods without a retry loop leave no pending retry behind them.

Each data-access method in the class except two wraps its work in a do-while loop that repeats while `dg_error == DialogResult.Retry`. On a `SocketException` it asks the user through `BLLerrReport`. If the answer is OK, it sets `dg_error` to Retry so the loop runs again, and otherwise it closes the object. The general `catch (Exception ex)` blocks only log through `LogException` or `BLLexHandler` and never touch `dg_error`. `dg_error` is shared across the instance, since the existing comments talk about a value being "seen by the next looping call on the same instance". So the loop's decision after a logged exception depends on whatever `dg_error` already holds.

That leaves two ways to loop without end. Within one call, a socket error answered with OK sets Retry. If the next iteration then throws some other exception, the general catch leaves Retry in place and the loop goes round again, and it keeps doing so for as long as that exception recurs. Across calls, `CheckUseridAndPasswordOFEwayBill` and the other non-looping method further down also set Retry when the user answers OK. They have no loop to consume that value, so it stays on the instance. A later looping method that hits a general exception then sees a stale Retry and repeats work the user never asked to repeat. I still need to check whether the success paths reset `dg_error`. If they don't, a stale Retry could also make a successful call run twice, which is one more reason to stop leaving Retry behind.

The fix I want is local and explicit. Every general catch in a looping method sets `dg_error` to `DialogResult.None` after logging, so a logged exception always ends the loop. The two non-looping methods set None instead of Retry when the user answers OK, because for them "OK" can only mean "carry on and return the empty DataSet". The socket-error branch in the looping methods stays as it is: OK becomes Retry, and any other answer closes the object and ends the loop. I'll also rewrite the comments that currently describe the stale-value behaviour so they state the intended rule.

The code suggests two other fixes: turn `dg_error` into a local variable in each method, or reset it at the top of every method. Either would be cleaner in principle. But the field is probably read elsewhere, perhaps by callers or by the `UtilFunctions` helpers that receive `this`, and I haven't confirmed which ones. Changing its scope or clearing it on entry could hide an error state that some other code expects to see. Resetting only where this class writes an unwanted Retry keeps the field's role as the last reported outcome and removes the loop hazard.

One edge case is the `DialogResult dr` returned by the exception handlers. It is still ignored, and I'm leaving it that way, so a handler's answer never triggers a retry. That matches the rule that only the socket prompt offers retry. Setting None after a logged exception does overwrite whatever dg_error held before. Any caller that read dg_error after a failed call to learn about an earlier socket prompt would now see None, and that usage probably needs a look.

A test should cover the in-call case. Make the first attempt throw a `SocketException` with the prompt answering OK, then make the second attempt throw a general exception. The method must return after exactly two attempts. A second test calls `CheckUseridAndPasswordOFEwayBill` with a socket failure answered OK, then calls a looping method on the same instance that throws a general exception, and checks that the second call runs only once. The existing behaviour also needs to stay pinned: a socket error answered OK, followed by success, retries exactly once.